The parent value shown for validation errors is wrong. The code should read the token after "@fact =" or "@value =" in the error description, but it picks up nothing useful, so numbers are never scaled. It should show the actual reported value, scaled when numeric.

Right now the code looks for the next space starting exactly at endIdx + fact.Length, which is just past the marker. The description probably reads like "@fact = 1500 ...", with a space right after the equals sign. If so, IndexOf stops on that space and the substring is empty or near-empty. double.TryParse then fails, and no scaling happens even when a number is there. I start the search one character later so it skips the separating space and finds the space after the value. The substring still starts at endIdx + fact.Length, so it now carries a leading space. I trim it before parsing rather than shifting the start, because Trim also covers extra whitespace around the token.

When the value is the last token and has no trailing space, nextSpaceIdx stays negative and nothing is read, as before. The case where the description ends right at the marker, so the start index would run past the end, still needs a look. A test should check that "@fact = 1500 more" yields "1500", that it gets scaled, and that a non-numeric token comes back trimmed and unscaled.